The software settings page lets users set a sleep countdown, a shutdown countdown and a scheduled shutdown on chosen weekdays. These saved timers do nothing unless something runs them. When the app starts, saved timers should resume, and edits made on the settings page should take effect at once.

Right now the global context holds only the `issmall` flag and the `AppApi` client. Program's startup checks for the `reboot` argument, logs the arguments and builds `GARTETROMain`. Nothing there looks at the power timer settings. The settings page saves them through `PowerConfigService` into power.json and expects a running `PowerTaskEngine` to act on them. So I want one engine instance on the shared context, exposed as a get-only `PowerEngine` property. It gets created once and lives as long as the process. The page can then call `Reload` on that same object after the user saves, and I avoid having each page start its own engine.

At startup I call `Reload(PowerConfigService.Load())` before building the main form. That way a reboot launch through the autostart path also picks up the schedule. Load probably needs to cope with a missing or empty power.json. A test should check that the engine reloads saved settings on start. It should also check that saving from the page takes effect without a restart.